The wrap-content scroll lists crash with a null reference when Init is called without a getElementIndexFunc. That parameter is optional and defaults to null, but size and layout code invoke the callback unconditionally. Callers who use a single template should not have to supply it.

In this list's Init, _onGetElementIndexFunc is assigned straight from getElementIndexFunc, which defaults to null. Init then calls CalcTotalHeightOrWidth, and later code probably invokes the callback to find each element's template or size index. A caller who leaves the argument out gets a null reference at runtime. The sibling list shows the same assumption in a comment in GetElementSizeByIndex, which invokes the callback with no null check. I could add null checks at every call site, but that scatters the fix, and any call site I miss still crashes. Defaulting the callback once in Init covers them all.

Here the default returns (int)UIWrapContentTemplateType.NormalTemplate for every index, so everything uses the normal template. The sibling multi-size list defaults to 0, the first cell size, and its comment needs updating to say so. Other call sites that read the callback still need a look. A test should call Init with no getElementIndexFunc and any dataCount, and expect no exception. It should also check that every element resolves to the normal template, or to the first size in the multi-size list.